When a voice recording runs out its time limit on its own, the pet repeats it, but the room buttons stay locked as if the microphone were still on. The player cannot leave the living room until the recording is stopped by hand. The timeout should free navigation the same way a manual stop does.

In VoiceRecording's update, once maxRecordingTime reaches zero while isRecording is true, StopRecording is called. Nothing clears UIButtonHandler.instance.isMicrophoneEnabled, though, so the handler probably still treats the microphone as active and ignores the room buttons. The manual stop path likely clears that flag, which would explain why only the timeout gets stuck. The simplest fix is to set isMicrophoneEnabled to false right after StopRecording in the timeout branch. I could move the reset inside StopRecording instead, but other callers may depend on the flag staying set, so I'm keeping the change local to the timeout. I should still check whether the microphone button's visuals track that flag.

The test will feed in a two-second WAV, enter the living room, and click Microphone. It then waits 31 seconds, long enough to pass what the test name calls the thirty-second limit. It asserts that playRecordClip was played, so the recording is repeated. Finally it clicks KitchenRoom, waits a second, and checks that the scene is now the kitchen.